In the editor, Ctrl+Shift with a letter opens dialogs such as rotate, scale, volume, editor options and beatmap settings, but there is no shortcut for beatmap submission. Mappers want Ctrl+Shift+U to open the submission dialog directly, without going through menus.

OpenDialog maps Ctrl+Shift plus a key to a dialog. Each case schedules ShowDialog<Form> on GameBase.Scheduler using the shared openForm reference, then returns true. Keys it does not handle fall through and return false. The nearest example is Keys.E, which opens SettingsForm. Submission has no case, so the user has to reach ImportForm some other way. I am adding a Keys.U case that follows the same pattern, so the new dialog goes through openForm like the others and does not stack a second modal. ImportForm takes the editor plus two flags. I derive both from BeatmapManager.GetCurrent().beatmapSetId. The first is true when the id is zero or negative, meaning a new submission. The second is true when the id is positive, meaning an update. The same two flags are probably what the existing menu entry passes, and I still need to check that. I also update the summary comment to list U.

U must not already be bound to another Ctrl+Shift action in this method, and I need to confirm that. A test should check that Ctrl+Shift+U returns true and opens ImportForm with the new/update flags correct for both an unsubmitted set and a submitted one.